When a clip is started at an explicit speed and then paused and resumed, it does not keep that speed. After the next frame it falls back to the controller's public speed. Resuming should keep the speed the clip was played at. A normally played clip should still follow the public speed.

Today the resume method restores currentState.speed from m_curAnimSpeed, but it also sets m_overrideSpeed to false. The comment says clearing that flag lets Update push the public speed again on the next frame. For a clip started through the explicit-speed play method, which sets m_overrideSpeed to true and stores atSpeed in m_curAnimSpeed, this means the clip runs at atSpeed for a single frame after resuming. Update then overwrites it with the public speed. The override flag carries two meanings at once: "paused or temporarily overridden" and "the caller asked for this speed." Resume cannot tell which one applies.

I'll add a separate m_explicitSpeed flag. The explicit-speed play method sets it to true, and the normal queued play sets it to false. Resume then sets m_overrideSpeed to m_explicitSpeed instead of to false. I prefer this to leaving m_overrideSpeed untouched on resume, because Pause probably sets that flag too, and a normally played clip must still go back to the public speed. A test should pause and resume a clip played at an explicit speed and check that its speed stays at that value after Update. A second test should check that a normally played clip follows changes to the public speed after resuming.